The VIP screen has several faults. When a hero reveal is dismissed by clicking its hint, the leftover auto-close timer fires later and cuts the next reveal short, so it vanishes before its full time. A hero with quality above six breaks the star display, and stars from an earlier reveal can stay lit on a lower-quality hero. Reward icons fail for VIP levels that have no page. The left and right page buttons, and swiping, also appear in mode 0 when the pay channel is 0, where they should not. Each reveal should get its full time, show exactly its own stars, and find an icon.

The reveal in UIVip ends by scheduling closeHintTime through CSharpEnumerator.Instance.YieldReturn with a 3.5 second delay, and a click on the hint calls CloseHint directly. CloseHint may dispatch the next reveal from the controller's id list. The scheduled call is never cancelled, so when a reveal is clicked away early, its old timer still fires about 3.5 seconds after that reveal began and closes whichever reveal is on screen then. That is why a queued reveal disappears early. I could try to cancel the coroutine, but I am not sure YieldReturn returns a handle I can stop. A generation counter is simpler: a field bumped each time a reveal starts, captured by the delayed callback, and bumped again in CloseHint. The callback only closes the reveal if the counter still holds the value it captured. Both paths still go through CloseHint, but a reveal closed by click leaves a timer that does nothing.

The star loop runs from 0 to herodata.quality and indexes a list built from six children named 1 to 6. Any quality above six goes past the end of the list. The loop also only ever turns stars on, so a four-star hero shown after a six-star one keeps stars five and six lit. I will loop over the whole list instead and set each star active when its index is below the quality. That caps the display at six stars and clears stale stars in the same pass. Quality of zero or less simply shows no stars.

The reward icon lookup builds its path from vipnum alone. When the current VIP level has no page under mVipItem, FindChild returns null and GetComponent throws. Clamping the page number to mShopVips.Count, the number of pages built, falls back to the last page. This assumes pages are numbered from 1 upward in build order, which seems likely from how they are named. The "i-j" sign key and the "j-i" config key stay as they are.

In mode 0 the left and right buttons are turned on for num type "1" or "2", and the drag handler lower down uses the same condition. Both places need the extra check that GameConfig.GetPayChannel() is not 0. Otherwise the buttons stay hidden while swiping still pages, or the reverse. Elsewhere, DetailShopVip's RemoveListener should clear the click handlers on every reward icon, not just one. UISignin should stop clearing mSigninlis inside SignItem, so that a repair-sign event after claiming still finds the cards.

The test should buy a VIP level that queues more than one hero reveal, click the first hint about two seconds in, and check the next reveal panel is still there two seconds later, past the point where the stale timer would have fired. It should then check the panel is gone after the next reveal's own 3.5 seconds run out. A sign-in check that repair marks the claimed card at half alpha would pin down the UISignin part.